The login page and the login view model are out of step with the updated login result and status naming, where "Ok" is now "Success". Mandant selection on the page also needs to pass the extra arguments that `SetMandant` now expects. Without these fixes the app does not build or behave correctly. The goal is a consistent flow that compiles and correctly detects a successful user login.

Right now the page calls `_viewModelLogin.SetMandant(selectedMandantId.Value)` with only the id. It then checks `LoginUser()` against `UserLoginResult.Ok`. The result naming has moved to `Success`, matching how the view model now compares `LoginStatus.Success` in `OnSignalRLogin`. The old comparison therefore no longer matches the intended state and probably fails to compile. I switch the check to `UserLoginResult.Success` instead of adding an alias, so there is a single name for success everywhere.

`SetMandant` now takes two more booleans. From this page I pass `false, true`. The signature and the meaning of those two flags still need a look in the view model, so I confirm them there instead of guessing. The view model also gains a `Running` mandant state: it is set at the start of `LoginMandant`, reset to `NotDone` on exception there, and turned into `Error` in the `finally` of `OnSignalRLogin` if it is still `Running`.

A test should cover three cases:
- A successful user login follows the success branch.
- A selected mandant id goes through the `SetMandant` path.
- A failed or aborted mandant login does not stay stuck in `Running`.